Several UI scripts give local variables and fields names that are unclear or break the project's convention. Examples are a leading underscore, one-letter names, and names that differ from their type only by case. These should be renamed to clear, consistent names so the code reads and is maintained more easily. Behaviour must stay exactly the same.

In MoneyScreen, the loop over CreditScript.NumberDictionary instantiates a copy of the first child of Names for each index from 2 up to two less than the enum's length. It stores that copy's RectTransform in a local named _NameTransform. For even indices it sets the anchors and pivot through that local. The leading underscore does not fit the PascalCase locals next to it, such as NameObject and NameRect. I am renaming it to NameTransform. It is a local, so only this method is affected. I need to update every use, including any later in the even branch that I have not checked yet. The name must not clash with another local in that scope.

This is part of a wider naming pass. Other scripts get the same kind of fix: Lotscript becomes LotScript, and vague names such as o, sd, s and obj are replaced with descriptive ones. Since this is a pure rename, a test only needs to confirm that the project compiles and that the label layout is unchanged.